The IM client reads users off the wire with a private helper inside the client service, so the client service is the only code that knows how a user is encoded. Nothing else can write a user in that same format or read one back, and any code that needs to would have to copy the key names and parsing rules. The encoding of a user, both writing and reading, should belong to the user types themselves so that both directions stay in step.

The client service has a private static ReadUser that takes a Dictionary<string, string> group from an IMSimpleActionInfo and builds an exUser. It uses the keys UserID, UserName, RealName, Sex, Email, QQ and ShowType. UserID and ShowType are parsed with the invariant culture. An empty Sex, Email or QQ becomes null, and a missing ShowType falls back to OffLine. It is called in two places: once for the logged-in user's own record from the "User" response value, and once per "U"-prefixed group when filling room.Users. Because the helper is private, nothing outside this class can read a user, and there is no matching writer at all.

I'm moving the reader onto exUser as a public static FromValues, with the same body, and adding ToValues on User as its inverse. ToValues writes null strings as "" and ShowType as its integer, so a round trip reproduces the reading rules. I'm keeping the reader on exUser, not User, because both call sites want exUser objects. With the helper gone, the client service no longer uses Dictionary, so its System.Collections.Generic using goes away. The two call sites switch to exUser.FromValues.

A test should round-trip a user through ToValues and FromValues. Null Sex, Email and QQ should come back null. Empty UserName and RealName should stay "", and a non-default ShowType should survive. The test should also check that a dictionary missing ShowType reads as OffLine and one missing UserID reads as 0. Other callers that build these groups by hand probably should use ToValues; that still needs a look.